The allocentric training scene cannot be exercised by the game tests. Choosing a difficulty and loading the Allocentric scene gives an empty scene, so nothing the game scripts expect exists: no field maps, no tree layouts with landmark anchors and target spots, no top-view camera, no loading view, no player prefab, no result or pedometer UI and no pause menu. I want the scene populated faithfully enough that tests can check the difficulty-specific map, layout, landmarks and single active target, then play full rounds through scoring back to the main menu.

Right now the host builder's AllocentricTraining method has an empty body. The pointing-task scene method above it builds a full object graph: a load-order component with a player prefab, a spawn object, a start camera, a loading UI and a hidden start button, then mechanics, pointer and so on. The allocentric scripts, LocalLM_Generate_Environment, LocalLM_LoadOrder, LocalLM_GameMechanics and friends, find nothing to work with, so any test that opens that scene fails immediately.

The environment generator probably chooses among three map prefabs, fields named small, medium and large, and nine tree prefabs named LocLM_SpawnTree_{size}_{layout}, with layouts 1 to 3. Writing twelve near-identical assignments would be noisy, so I loop over size/view pairs (15, 20, 26) and set the fields by name through reflection. The cost is that a misspelled name makes GetField return null and throws while the scene is being built. That is a loud, early failure, and I prefer it to a silent gap. It does need the fields to be public instance fields, which is worth confirming. I use view/15 as a scale factor so larger maps spread things farther out: the map's tagged PlayerSpawner child sits at z = -10·scale, and the tree anchors and targets scale the same way. That keeps walk distances roughly proportional to the field size. It also gives each layout distinct positions through the layout index, so the three trees differ.

Each tree follows the structure the scripts probably index by child position. Child 0 holds three landmark anchors, and child 1 holds five inactive trigger targets tagged TargetSpawner, each using LocalLM_DetectPlayer. Every target has an "Arrow" child tagged Arrow with a disabled MeshRenderer and LocalLM_ArrowBounce, so the game can reveal it after a round. The landmark info gets three landmark prefabs. The top-view camera starts inactive at height 40, and the same object is handed to the mechanics as CameraTopView. The game probably sets its orthographic size per difficulty. I don't set it here, so the test's size check actually exercises game code.

The allocentric load order needs the same start camera, loading UI and hidden start button trio as the pointing task. Rather than duplicate four lines, I pull them into a helper returning a tuple and use tuple deconstruction in both places. The pointing-task scene ends up with the same objects as before: the camera at (0, 3, -3) and the start button as an inactive child of LoadingUI.

The mechanics need a player prefab, inactive UItopview, UIresults with a result screen whose score bar and stars come from the existing ScoreImage and Stars helpers, and an inactive pedometer with a Slider assigned to DistSlider. I also add a Reporter, LocalLM_TravelDist, and an in-game menu whose canvas is an inactive PauseCanvas wrapped by BackToMenu, mirroring how other scenes probably do it. I still need to check that Trigger's signature matches the (name, parent, x, z) call I use, and that the tags exist in the tag list.

Tests should pin down several things per difficulty. The right map clone must sit under InitiateSpawning, the top-view orthographic size must match 15, 20 or 26, and the chosen tree must match. The landmark positions must equal the anchors, exactly one target must be active, and the start button must show after loading. Once loading is done, loadingstate should reach 4 and LoadingUI and StartCam should be gone. A round test should cover five rounds: the top view is shown before the player exists, the player is placed at the spawner, scoring follows walked versus straight distance, the arrow is revealed, and the game returns to the main menu after the fifth round.